Firebase function names, remote config keys, preference keys, FCM topics and navigation parameter names are written as raw string literals wherever they are used, for example in the session detail view model's share link and upload callback. A typo in one place fails silently at runtime. These names should be defined once and referenced from a single shared place, so call sites stay consistent and mistakes are caught at compile time.

In the session detail view model, the upload result goes to a callable looked up by the literal "handleSessionFileUploadResult". ShareAsync reads the remote config key "base_url_cloud_functions" as a literal. It then builds the PDF link by hand as that base URL plus the literal "generateSessionPdf" plus a session_id query parameter. Other places repeat the same pattern with their own strings. The dashboard has "validateData", "url_webview_faq" and the "silent"/"general" topics. The push service has register/unregister token calls, migration has "migration_version", and session creation has "workspace_id". The function names also exist on the Firebase backend, so a mismatch only shows up when a call fails.

I'll put these names in const string holders in the Helper services namespace: FirebaseFunctionNames, RemoteConfigKeys, PreferenceKeys and FcmTopics. Navigation query parameters will live on NavigationPaths, because they have to be const to work in QueryProperty attributes. Const rather than static readonly also keeps attribute use legal; interpolation works with either. The string values must match the old literals exactly. The PDF path should still come out as base/generateSessionPdf?session_id=..., so the only test needed is that each constant's value equals the old literal. Other files that use these strings and aren't covered here still need to be checked.